Some local variable names in the parent-scene code mislead the reader. The countdown value for the resend button is called nowTime, but it holds the seconds left, not the current time. The subscription-check coroutine also stores two service results in locals that are never read. The cleanup should rename these for clarity and drop the dead locals, with no change in behaviour.

In ParentSceneManager's Update branch, the value computed as ResendTime minus timer.GetCurentTime() is the countdown remaining. It drives the interactability of ResendButton and the MM_SS text in UIController.TimerText. Calling it nowTime suggests elapsed or wall-clock time, which works against the comment right above it. I'll rename it secondsLeft at every use: the declaration, the greater-than-zero test, the zero-clamp after StopTimer, and the GetFormattedTime call. The condition stays exactly greater than zero, and the value is still clamped to 0 before the final 00:00 write. In the subscription coroutine, result and version copy UserSubscriptionResult and SyncUserSubVersionResult into locals that nothing reads. The comment already says SelectZone loads whatever the result is.

I'm deleting those locals, not wiring them into branching logic, because adding a decision would change behaviour in what is meant to be a pure rename. Reading those properties probably has no side effects, but I still need to check the getters before I can be sure removing the reads is harmless. The CheckUserSubscriptionStatus yield and the SyncUserSubVersion call stay. The same naming pass goes on in the other handlers. A test should fix the countdown so that after 45 s the text reads 01:15. At or past ResendTime it should read 00:00, the timer should stop, and the button should be interactable. SelectZone should still load.